The attendance-event handler reads its reply fields through the packet object's Read-style accessors, while the other command handlers are moving to the pop-style accessors on ZPacketOut. This file should follow the same convention, so that all handlers pull reply fields through one consistent interface and no handler is left on the old calls.

Right now EventAttendanceCommand reads five fields in order from _data: the continuous-login count as a byte, the new-day byte, the event end time as a long, the month byte, and bonus_group as an int. It then logs the count, the new day and the month. The sibling commands, including PartnerTeamCommand, ArenaBattleFinishCommand and PlasmaFusionInfoCommand, are being switched to popByte, popLong, popInt and so on. I want this handler on the same accessors so nothing still depends on the Read-style names.

I'm doing a straight one-for-one rename and keeping each width (byte, byte, long, byte, int) and the order exactly as they are. Any reordering or width change would misalign every field after it. The byte wraparound comment stays accurate because the type doesn't change. I should also check whether this handler's Request/Response signature needs the ZPacketIn-to-ZPacketOut change that some partner commands get. A test should feed a packet with known values and assert that all five fields, including endTime and bonus_group, decode correctly.